On Mono, the language combo box breaks because Mono cannot measure the Consolas font that the app loads from consola.ttf beside the executable. The combo box should still get that font at 15.75 points under Mono as well as on Windows, so it draws and sizes correctly.

Right now the code loads consola.ttf from Application.StartupPath into a PrivateFontCollection and takes Families[0]. It then builds the Font straight from that FontFamily object at 10.5 * 1.5 points, Regular. Under Mono, a Font built from a private family cannot be measured, so the combo box breaks. My fix is to build the Font from ff.Name instead of from the family object. The family still gets registered through AddFontFile, so the font should probably still resolve by name. If that name is not found, GDI+ on Windows generally falls back to a default font instead of throwing. Mono probably does the same, but that still needs a check on Mono.

I also want to check the effect on Windows. With a name-based lookup, Windows may pick up an installed Consolas rather than the private file. That should look the same. The comment needs updating to say why the font is made by name. Alongside this, the snapshot path in another file gets built with Path.Combine instead of a hardcoded backslash, so paths also work off Windows. A test, or at least a manual check under Mono, should confirm that comboBoxLanguage gets a font whose Name is the loaded family at size 15.75 and that it measures text without error.